When channels are linked, changing a setting through the shared linked input and output objects is sent as if it came from channel 1 alone, so the other channels in the link group are not updated. Edits made while linked should reach every channel in the group.

CH_link_in and CH_links_out are the objects each channel's properties bind to while linked, and LinkFunction sets their values. Right now they are built with channel number 1, the same number CH_out1 and probably CH_in1 use. When they send, nothing tells them apart from real channel 1, so the command only targets channel 1. I'll build them with 0 instead. The constructor probably turns that into an internal channel number of -1, which no real channel uses. Then LinkFunction.getLinkNum can check for -1 and return the whole group's link mask instead of a single channel's bit. A sentinel channel number is the smallest change; adding a separate flag or subclass would touch more code for the same result.

I'll update the comment so the -1 meaning is written next to these two objects. Other code still needs a look. getLinkNum needs the -1 branch. Any code that uses the channel number to index an array, build a label, or pick a DEQ_CH would break or go out of range on -1, and those paths have to skip or guard it. A test should link several channels, change a value through CH_link_in or CH_links_out, and confirm the outgoing command carries the full group mask rather than channel 1's.